When I pick a different car in the main menu and press Drive, the level panel still shows the unlocked levels of the previous car. It should match the car Drive actually stores. A locked car stores nothing, so the previous car's levels should stay.

Pressing Drive in the car panel runs carSelection.Drive_bttn, which writes the "car" pref only when the chosen car is owned. It then switches to menu 2. Nothing tells the level selection to rebuild its locked and unlocked state from the current car, so the panel keeps whatever it computed earlier. I could make the level panel re-read the pref whenever it is enabled. But the scene wiring already has a hook on the Drive button, so I will add a listener there that calls levelselection.ResetGame(). ResetGame probably recomputes the buttons from the current car. The listener has to come after Drive_bttn, so the pref is already updated, and before setMenuNumber.

The test sets Car1Level to 1, Car2Level to 0, the current car to 1, and enough coins to buy. It selects Car2 while it is locked and checks that car stays 1 and level 2 is still open. It buys Car2, presses Drive, and checks that car becomes 2 and level 2 is closed. Switching back to Car1 must reopen level 2.